Two problems in the instrument device layer need fixing. When a method's cartridge isn't defined on a connected instrument, the check goes on to the position check and can crash instead of reporting the definition error. The plate-inserted query also reports a plate when the reported height is zero. Both should give correct results.

In the cartridge check, CheckIfCartridgeDefined fills an out parameter cart and returns err. The early return only fires for onlyDefined or a disconnected instrument. On a connected instrument with no matching cartridge, cart is probably null, and the position check after it then works with a null cart. That can throw, and the comment says its result overwrites err, so the definition error is lost. I add cart == null to the early return so the definition error comes back as is. I don't add null checks inside the position logic, because there is nothing to check without a cartridge. I should still look at whether exceptionOnError already throws before this point.

In the plate query, the height comes from Int32.Parse(att[1]) and the result is (height >= 0) & picReady. That means a height of zero with the orientation reported counts as inserted. Zero should mean no plate, so the test becomes strictly greater than zero. I keep the non-short-circuit AND and update its comment. Tests should cover a connected instrument with an undefined cartridge returning the definition error, and a height of 0 returning false while 1 with picReady returns true.